On the purchase plan entry form, the browser for supplier reference / sub-family is named `supplierRefBrowser`. Every other browser on the form uses the short `b` prefix, such as `bRayon`, `bFamille`, `bMagasin`, `bMarque` and `bCat1`, and its column header is `cRfs`. The one English, long-form name stands out and makes the code harder to scan. Anything that finds the control by name, such as the UI tests, has to know about the exception. The control should follow the form's convention, and the form's behaviour should stay exactly as it is.

Today the rayon and famille selection handlers drive `supplierRefBrowser`. When the upstream list is in total-list mode, they clear its `SqlAddWhere` and regenerate it. Otherwise they reset `Selected` to -1, filter on `f.no_rayon` or `f.no_famille` with the escaped reference, and call `GeneListe`. When there is no selection, they call `ClearList`. The field is declared next to `bCat1`, `bMagasin` and `bMarque` and is registered in `_Gestionliste` in the same way. The insert-building code reads its `ChampDeReference` for `dp.no_sous_famille`. Its name is the only one on the form that breaks the `b` + abbreviation pattern, and it matches neither `cRfs` nor the sub-family wording.

The fix is a plain rename to `bRfs`, done everywhere and nothing more. I could leave the field alone and add an alias property, but that would leave two names for one control, and the tests would still have to pick one. I keep every filter string, every `Selected = -1` reset and every early `return` as they are, so the cascade logic does not change. Only the identifier moves.

The rename has to reach the field declaration, the `_Gestionliste` registration, the `dp.no_sous_famille` insert branch, both selection handlers, and probably the designer file, which creates and names the control. The designer's `Name` string matters because the test helper `Champ<BrowseRetract>(saisie, ...)` looks fields up by name through reflection. A missed string there fails only at run time, not at compile time. So the existing cascade test must look up `bRfs` and still check that picking a rayon narrows famille to one item and sets the sub-family reference. I also still need to search the project for any leftover `supplierRefBrowser` text, including resources.